Failed orders are saved to, and looked up from, a file path built by joining the failed-order folder and the Reference with a hard-coded backslash. Both the save and the lookup should produce a well-formed path whatever form the folder takes, so saved failed orders are always found again.

Today both places build the file name with String.Format("{0}\\{1}.order", FailedOrderFolder, order.Reference). That hard-codes a backslash separator. If FailedOrderFolder already ends in a separator, it yields a doubled one. It also assumes a Windows separator. The config path in the same project is being changed the same way, from a literal "EvvoDor\DataStation\" with a trailing backslash to Path.Combine with separate parts, so I want the order files built consistently. Path.Combine(FailedOrderFolder, order.Reference + ".order") leaves the separator to the framework.

The comments say the lookup must build exactly the same name as StoreOrderAsFile, or the saved file is never found. So I change both call sites together and keep the ".order" suffix and the one-file-per-Reference behaviour. Same-Reference failures still overwrite. One edge case is a Reference that is empty or contains separators; one that starts with a separator makes Path.Combine drop the folder, unlike before, and probably needs a separate look. A test should store a failed order and then confirm the lookup finds and reads that same file.